Records of this nested type that compare as equal still produce different hash codes, so hash-based collections (dictionaries, hash sets, Distinct, GroupBy) treat equal records as different. Equal records need to hash the same, based on their values rather than their identity.

Right now GetHashCode just returns base.GetHashCode(), which is the default reference-based hash, while Equals is overridden above it. That breaks the Equals/GetHashCode contract: two separately built instances with the same values can be equal yet land in different buckets, so lookups miss and de-duplication quietly fails. I want the hash built from the members that define equality: Factory, Project, ElementMark, TimeType, TimeValue and TimeLock. I still need to re-read Equals to confirm it compares exactly these members and uses plain default comparison. If it compared strings case-insensitively, for example, the hash would have to match that.

I'll use the classic 17/31 multiply-add inside unchecked so overflow wraps instead of throwing. HashCode.Combine would be shorter, but I'm not sure the target framework has it, and the manual form works everywhere. Factory, Project and ElementMark get null checks that map null to 0. The three Time members are hashed directly, which assumes they are non-null, probably value types. That needs confirming too. A test should build two distinct instances with identical values and assert equal hashes and that a HashSet keeps only one. It should also check that null reference members don't throw.